In the label preview, choosing a start position inserts blank labels before the real ones. If the user prints again and picks a different start position, the blanks from the earlier print stay. The second run then starts at the wrong place. Each print should start exactly at the position chosen for it.

In w_label_preview, the print path asks for a start position through w_print_start. It then adds blank rows to dw_1 in a loop so the first real label lands on the chosen spot. The window seems to use ii_insrow to know how many blank rows to take out before the next print. That branch never sets it after the loop, so it probably stays at zero. On a second print the old blanks are not removed, and the new blanks stack on top of them. The fix I want is to record the count right after the loop, probably as cnt2, since that looks like the number of rows inserted.

Keeping one counter fits the existing cleanup better than rebuilding dw_1 from the source each time. I still need to check that cnt2 really counts only the inserted blanks and that the cleanup reads ii_insrow before inserting. The test should set up two unprinted recipients, print from position 3 and then from position 1, and assert that name_t holds only the two names. That proves the blanks from the first print are gone.